The text compare engine can only compare two texts. For merging, users need to compare their version ("mine") and another version ("theirs") against a common base, and to see which regions of the base changed on one side only, which changed identically on both sides, and which changed differently on both sides and so conflict. Without this, merge views can't tell an automatic merge from a real conflict. The engine interface should offer a three-way comparison that returns both pairwise results, with conflicting blocks flagged, plus the changed base regions in base order.

Today the engine compares one pair. A Session is built from a source and a target text, CompareRegion fills a TextCompareResults, and the result holds parallel SourceBlocks and TargetBlocks whose states say whether each pair is identical. TextData keeps a normalized key per line, so ignore options already affect equality. For a merge, I get the two facts I need by running this twice: mine against the base and theirs against the base. In both runs the side text is the source and the base is the target. What is missing is lining the two results up on the base and classifying each change.

I don't want to diff mine against theirs directly. That loses which side moved away from the base, so a one-sided edit would look the same as a conflict. Keeping two base-anchored pair results also lets the existing two-way displays show each side unchanged, with only a conflict flag added. So the new CompareTexts overload builds two sessions, runs CompareRegion over the full line ranges, merges, and returns mine results, theirs results and a list of blocks. It goes on the engine interface too, so any other implementer of that interface needs the overload.

For the merge, I collect every non-identical base-side block from both results and remember which ones came from theirs. I sort them by base position; I still need to check that the block type's ordering is by scope start. Then I sweep and group. A group starts with the next change and takes in each following change whose StartLine is at or before the running end. So changes that overlap or merely touch in the base fall into one region. Two insertions at the same base point are empty scopes with equal start and end, and they group together as well.

Each group then needs its lines in mine and in theirs. Between change pairs the side and the base correspond line for line, so a per-side cursor can walk that side's pairs in order and keep a running delta: source line count minus target line count of each pair passed. It first skips non-member pairs that end at or before the region start, and reads the side start as b0 plus delta. It then steps through member pairs and any pairs that end within the region, and reads the side end as b1 plus delta. Cursors only move forward, so the whole sweep stays linear.

Classification follows. A region with no theirs change is MineOnly, and one with no mine change is TheirsOnly. If both sides changed it, I compare the mapped mine and theirs lines by key. Equal line counts with equal keys give BothSame; anything else is a Conflict. Comparing keys rather than raw text keeps ignore settings consistent with the pairwise view. For conflicts I set IsConflict on each member's result when it is a ComparedBlockResult, so the flag shows in both pair results. I need to confirm the result is shared between a pair's source and target blocks and that IsConflict is settable there.

The test should use small texts that hit every kind at once. Mine changes a line theirs leaves alone. Theirs inserts a line where mine has no change. Both edit the same line differently. Both make the identical edit. The test pins the exact mine, base and theirs scopes of each block, including the empty base scope of a pure insertion and the shifted theirs positions after it. It also checks that IsConflict is set on the conflicting pair in both results and not on the one-sided ones.